The timed-effect tests insist that taking a second Asbestos guard or Speed Powerup while one is active lasts its own full ten seconds. They also insist that a slowdown ends at a speed already raised by dance-script passes. That overlap behaviour is not something we mean to guarantee. The tests should check only a single effect's duration and recovery.

Right now the asbestos test runs 12, takes a second Asbestos, and then checks that the mouth icon is still up after 8 more and gone after 12 more. Only then does it check that `Time.timeScale` is back to at least 1. The speed powerup test does the same with a second pickup inside the ten seconds. The dance test buys lives and then checks that the slowdown ends at 1.44 after the script's third pass. All three pin down how overlapping effects combine. That is not part of the behaviour we want to commit to, so these checks make any rework of effect timing look like a regression.

For the asbestos case I keep one guard. The icon must be gone after `run 19`, and `Time.timeScale >= 1f` must hold after a further `run 11`. The comment becomes the single-effect duration statement. The speed test collapses to "ends after run 10", and the dance test drops its overlap block. The tests should still pin that one effect expires and the speed recovers.